The item dialog tests (chest, storage, bag, equipment, info, trade) carry their own copy of the host setup: the dialog Canvas with fly messages, the init helper and a new run's data. The safe-house host sets up the same pieces. Two copies can drift apart, so these tests should run in the same safe-house scene as the workshop, clock and buff tests.

Today `ItemDialogsHost.Build` creates a "Canvas" object and a `CopyEngineInitHelper`. It adds a `GUIFlyMsgManger` under the canvas, gives it the `Prefab/GUI/GUIFlyMsg` prefab and the canvas as its start point, then calls `VoManger.instance.CreateNewGameData()` and steps the engine once. `SafeHouseHost`'s own comment says it builds the same dialog Canvas with fly messages, the init helper and a new run's data, and adds the room's furniture on top. So the item dialog tests hold a second copy of that setup. Any later fix to the fly message wiring or the init order would have to be made twice.

I will delete `Build` from `ItemDialogsHost` and keep only its helpers for scene objects, such as `Chest`. The `ItemDialogsTests` constructor will call `SafeHouseHost.Build()` instead. Both hosts' header comments need updating to say the item dialog tests now run in the safe-house scene. One edge case needs checking: the safe-house furniture, and anything else `SafeHouseHost.Build` does beyond the removed steps, should not disturb the chest, storage and trade jobs. Running J26 and the J43–J47 tests against the shared setup will confirm that.